Restarting the LAN host responder right after stopping it often leaves it stopped, so LAN discovery queries go unanswered until the next restart. A stop followed at once by a start should reliably bring the responder back up on its port.

On restart, when the previous responder thread is still alive, the code polls `_responderThread.IsAlive` up to 10 times with `Thread.Sleep(10)`. If the thread is still alive after that, it gives up and leaves the responder stopped rather than fail to bind with "Address already in use". This code probably runs while holding `ResponderSync`, and `Thread.Sleep` keeps that lock. The old thread's `finally` needs the same lock on its way out, so it cannot finish until we stop waiting. The old thread therefore always looks alive, and the restart is silently skipped.

Polling longer would not help, and dropping the lock around the loop would open the whole start path to races. Instead I switch to `Monitor.Wait(ResponderSync, 10)`, which releases the lock during each wait and takes it back before returning. The loop bounds and the fallback stay as they are. One thing to check is that this code always holds the lock when it reaches the loop, or `Monitor.Wait` throws. Because the lock is briefly released, I also need to check that nothing else can change the responder's state during those waits in a way that matters.

The test should take `ResponderSync` itself, call `StopHostResponder` and then `StartHostResponder` inside that lock, and assert that a REPOQ query is answered again.